All through this file, every 32-bit memory read is wrapped in an unsigned cast, for example on the frame restores of RA and S0 to S3 and on the ring-buffer record fields. The read already yields the unsigned value that the register holds, so the cast adds nothing. It only makes it harder to spot the casts that do matter: the sign-extending 16-bit read and the signed compares. I want these word reads written without the redundant cast, the same way across the other files, and with behaviour left exactly as it is.

Each of the routines here follows the same shape. The 32-bit loads go into A0, A2, T0, V0 and A1, off the slot block at S0, the record at S1 and the ring descriptor at S3. The epilogues restore RA and S3 down to S0 from SP+32 to SP+16 and then add 40 to SP. Every one of those loads is written as ((uint)m.ReadU32(...)). The same pattern runs through the other files being cleaned alongside this one, and they drop the cast in the same way.

The cast is a no-op. The registers on c are unsigned 32-bit, and ReadU32 must already return a uint: if it didn't, the assignments without the cast would not compile. Converting uint to uint generates nothing. What it does cost is readability. In these routines a few casts carry meaning. (uint)((short)m.ReadU16(c.S0 + 1588u)) sign-extends a halfword into A1. The (int) casts in the wrap checks turn the offset comparisons into signed compares. (uint)m.ReadU8 widens the slot byte. When every word load wears the same cast, those meaningful ones blend into the noise.

I'm keeping the edit deliberately narrow. I only drop the cast on ReadU32, which leaves the outer parentheses around the call. They're harmless, and removing them as well would make this file diverge from the expression style used everywhere else in it. I won't touch the ReadU8 or ReadU16 conversions, because the short-then-uint pair on the halfword read is the sign extension itself. Dropping it would hand A1 a zero-extended value and change the result of the call at 2147555268u. The (int) casts in the comparisons stay too, since the comments describe the wrap logic as signed: an end or position below the start gets the ring size added.

The edge cases are all about what must stay exactly the same. That means the loads through c.V0 after V0 has been set from S3+16, the position word that is re-read at S0+1584 after the dispatched call, and the epilogue order in all five variants. Each of these keeps its address expression and its destination register. Only the redundant conversion goes, so the evaluation order and the values are unchanged. The comments about the 2880-byte slot stride, the missing range check on the slot byte and the caller-owned 40-byte frame still describe the code accurately, so they stay as they are.

Beyond this file, the sibling files get the same treatment. They use a few different spellings, such as (uint)m.ReadU32((uint)(...)) and (uint)(m.ReadU32(...)). In those I drop the outer cast but keep the inner (uint) on the address argument, because that one is not what this cleanup is about. Other files that aren't part of this pass probably still carry the pattern and need a look later. I won't chase them now.

For verification, the build should succeed with no new warnings. Running these routines against a fixed memory image should give identical register state afterwards. In particular, A1 should still be negative after the halfword load, and the wrap example in the comment should still produce the same span and progress values. I also want a textual check that no (uint)m.ReadU32 remains in this file, while the ReadU8 and short-extended ReadU16 casts are all still present.